Two tests in the sample-site screen tests start with the same steps. Each opens the VRI sample "Q", switches to the VRI plot cluster screen, clicks the North button, gives the new North plot a measurement status and a slope of 15, and returns to the home screen. The only difference is the status, "NIL" in one and "COL" in the other. The copied setup buries what each test is actually about and means any change to how the North plot is entered has to be made twice. The setup should be written once, and each test should read as its status plus its own assertions.

Today OnAnEstablishmentVisitTheVriPlotClusterAddsTheNorthPlotAndLeavingItSavesThePlot and OnAVriSiteTheNorthTreeListOpensOnTheNorthPlotMarkedCollectedOnlyOnThePlotCluster both run the same sequence. They call OpenSample("Q"), switch to CtrlPlotClusterVri, click the button named "_btnN", and take the single plot in PlotClusters[PlotCategory.AuxN]. They then set MeasurementStatus and PlotSlope = 15 and call Views.ShowHomeView(). The first test sets "NIL" and then checks the saved slope through the site repository. The second sets "COL", keeps the plot, and goes on to Tree Data > North. The second test uses the plot it marked later, so the shared setup has to give that plot back.

I'll write a private helper that takes the status string, does the whole sequence, and returns the North PlotClusterVm. The first test can ignore the return value and the second keeps it. I considered a fixture or moving this into the constructor, but the constructor already handles common setup, and the two tests differ in status. A constructor would also force this setup onto every other test in the class. A small helper with a parameter keeps that difference visible at the call site. I'll keep the slope fixed at 15 inside the helper because both tests use 15 and the first asserts it. The doc comment should say that.

Each test still needs IGlobal. The first needs it for SiteVisitId and the second for what follows. So after calling the helper, each test resolves IGlobal from Injector. It should be the same instance the helper used, probably a singleton in the kernel, but that is worth a quick check. The helper resolves IGlobal inline rather than taking it as a parameter. The return type means I need to import SYDAFEN.Common.ViewModel.Model.Site, which is where PlotClusterVm probably lives. The comments explaining each status ("collected with none found", "collected, with no trees yet") stay in the tests, next to the calls.

This is a refactor, so no new assertions are needed. Both tests should pass exactly as before. The first still shows that leaving the screen writes the slope of 15 to the database. The second still shows that the North tree list opens on the plot the helper returned.